In the cable report, the TwistedLength shown on the cable header is wrong. Today it is worked out as the largest untwisted length at the end minus the largest at the start. That has nothing to do with how much of the cable is actually twisted, and it can even come out negative. The header should show the twisted length the wires themselves report, so the cable report matches the wire data.

Right now the header loop goes over `occ.GetWires()`. For each wire it takes the first report entry and keeps the maximum untwisted value seen at the start end in `unTwistedFrom` and at the end in `unTwistedTo`. It then writes UnTwistedFrom, UnTwistedTo and a TwistedLength of `unTwistedTo - unTwistedFrom`. That subtraction is the bug: two untwisted tails at opposite ends do not add up to a twisted span, and when the start maximum is the larger one the result goes negative. The wire entries already carry their own "TwistedLength" property, so the header should take the largest value from those, in the same way it already takes maxima for the two end values.

I'll add a `twistedLength` accumulator that starts at zero. In the same per-wire block I'll call `TryGetValue("TwistedLength", out p)` on `entryWire.Properties`, use the same null check the existing code relies on, and keep the larger `ValueHolder.NumVal`. Wires without the property are skipped, and if no wire has it the header shows zero. UnTwistedFrom and UnTwistedTo keep their current meaning. The stale comment about subtraction and negative values has to be replaced. A test should cover wires with different TwistedLength values and expect the largest one. It should also check that a start maximum larger than the end maximum no longer gives a negative header value, and that a cable whose wires lack the property reports zero.